The search result image view uses an orientation with Left and Right values. In practice those values only pick the image's aspect: Right gives a wide 6:4 frame and anything else gives a tall 4:6 frame. The names mislead anyone configuring the view. The orientation should say whether the image is portrait or landscape, with portrait as the default, and sizing should keep working exactly as it does now.

Today SearchResultImageView takes an Orientation that defaults to Orientation.Left in both the constructor and Initialize. In OnMeasure, Orientation.Right picks a width multiplier of 6 and a height multiplier of 4, and every other value gets 4 and 6. So the value chooses an aspect ratio, not a side, even though the Initialize doc comment still says it is "what side the item image will be displayed on". I am changing the enum itself to Portrait and Landscape instead of adding a separate aspect flag next to the side-based one. A second flag would leave two sources of truth.

The mapping has to stay the same. Left becomes Portrait, which gives 4 wide by 6 tall and is the default. Right becomes Landscape, which gives 6 wide by 4 tall. The IsSBC branch that follows probably needs no change, but I should check it. The enum definition and every caller that passes Left or Right are in other files, and I need to update them all. The doc comment should also be reworded. A test should measure the view with a fixed spec and confirm that the default gives a 4:6 result and Landscape gives 6:4, both with and without IsSBC.